The message-level enum uses syslog-style member names such as LOG_ERR, LOG_DEBUG, LOG_WARNING, LOG_NOTICE and LOG_INFO. These clash with normal .NET naming conventions and look out of place in a C# library's public surface. Callers should be able to write the levels as plain PascalCase names: Error, Debug, Warning, Notice and Info. Logging behaviour should not change.

Two overloads in this class each switch on a MessageLevel value. Each one routes the message to WriteErrorMessage, WriteDebugMessage, WriteWarningMessage, WriteNoticeMessage or WriteInfoMessage, using the LOG_* member names. The need is purely about naming: the enum members carry a C/syslog prefix and uppercase style that doesn't fit the rest of the C# code. Once the enum members become Error, Debug, Warning, Notice and Info, both switches have to use the new names or they won't compile. The mapping from level to writer method stays the same. I'm choosing a straight rename and not adding obsolete aliases, because duplicate enum values would make switch statements like these ambiguous and clutter the type.

The enum definition itself probably lives in another file and needs the rename there. Every caller across the project that passes a MessageLevel will also need updating, so a full search for the LOG_ prefix is worth doing. If the numeric values of the members are persisted or compared anywhere, they should stay unchanged. A test should check that each level still reaches its matching writer in both overloads.